The type converters in the print adapters have methods that store a result in a throwaway local and then return it on the next line. This is noise that makes simple converters harder to read. Tidy it up without changing behaviour or what designers and property grids see.

In this converter, CreateInstance builds a ColumnHeader from the "Text" and "Width" entries of propertyValues into a local colHead and then returns it. GetProperties puts the result of TypeDescriptor.GetProperties(value, attributes) into props and returns that. Neither local is used again. I am returning the expressions directly. The casts and their order stay exactly as they are. The existing comment still holds: both keys must be present, and an unboxing failure on Width still throws the same way as before.

I am leaving the GetCreateInstanceSupported and GetPropertiesSupported overrides alone. The sibling converters for CellStyle, CellStyleMapping, RowStyle, TableStyle and the drawing types have the same pattern, so I am cleaning them up in the same pass to keep things consistent. No test should see any difference. The existing converter behaviour, meaning instance creation from a property dictionary and property expansion in the grid, should give the same results as before.